The services tests miss several behaviours players rely on, and one of them now describes the wrong behaviour. Nothing checks that a shop purchase is refused when the player is a few silver short. Nothing checks that a finished research level counts its bonus only once. Nothing checks that the supply item which completes a need is used up whole. Nothing checks that the stone bench slot takes the gem its list preselects. The diary test assumes the diary button is always there. The language test expects English to take effect, but only Chinese is actually built. The tests should pin down what the game really does.

The shop test currently gives 1000 silver up front, buys once, and checks that a second tap is refused. It never looks at the case where the player cannot afford the row. I want a refused purchase to leave everything untouched. So I first give exactly the price minus 5 and tap. Silver must stay at that amount, the bag count must stay at what it was, hasBuy must stay false, and the alert must not read "购买成功". Then I top the balance up so the total is still 1000, and the existing assertions about the later successful buy hold unchanged. The trip shop test in the other services file gets the same refusal check for gold, so both shops are covered.

For research, the risk is that a finished level's time reduction is applied more than once. That could happen when the level completes, or again each time the rate is read. I open the science system and fund the first col2 item, which cuts research time by 0.02 a level. I start it and speed it up with an hour-off item, then wait. After that the level must be 1 and curDownScienceWorkTimeRate must be 0.02 to four decimal places. A 300 s research should then show "研发用时:   00:04:54", which is 294 s. Once started, the saved work time should leave between 290 and 294 s. A bonus counted twice would show a shorter time and fall outside that range.

Supply hand-in has an edge at the boundary. The medicine need is 150 and hp2 gives 45 points, so three kits reach 135. The fourth kit adds only 15, and I expect it to be consumed anyway. I don't want a partial kit left behind or kept back. The test pins the progress to 150, the bag count to 0, and the row's count label to "拥有: 0". The label check matters because the saved count and the displayed count can drift apart.

On the stone bench, the list may already be open when the window appears, so I close it first. Clicking the empty first rarity slot should then open the gem list with its button reading "选择". Pressing that button should put the preselected gem into slot 0. The slot should show "攻击配件" with its icon active, and the list should close. Small click waits are needed because these panels probably animate.

The diary test assumes btnDiary is usable right after entering the game. That button is probably gated on the diary system being open, which story 21 grants in normal play. So I open the diary system in the save and restart into the game. I also assert that the click actually lands instead of ignoring its result, so a hidden button can no longer pass silently.

The language test is the real correction. Switching from Chinese to English now raises "已切换至英文版（未实装）" and marks the second value active. After a restart, curLangSet is still 2 and the indicator still shows it. But Build_Set.cur_language stays CN, hp1 still reads "绷带", and LangUtil.getStr returns Chinese unchanged. The test should also go around the full cycle. English to German should show "已切换至德文版（未实装）", and German back to Chinese should show "已切换至中文版" with the language still CN. I rename the test to say the language is saved but not built, so the name matches the behaviour it checks.